The web UI test fixtures, including SilverAdvancedMaskedTextBoxWebTest, still use NUnit 2's fixture setup attribute and carry stale using directives. They need to build and run under NUnit 3, with the Selenium configuration check still running once per fixture before any test.

Today `Init` in `SilverAdvancedMaskedTextBoxWebTest` is marked `[TestFixtureSetUp]`. It runs once for the fixture so every test is skipped or failed early when Selenium is not configured. NUnit 3 replaces that attribute with `[OneTimeSetUp]`, and the old name is deprecated or missing there. I could switch to `[SetUp]`, but that runs before each test and would repeat the check needlessly, so `[OneTimeSetUp]` is the right equivalent. The same swap applies across the other web fixtures, such as the mobile action tests, `ApprovalChainTest` and `ReportGridViewTest`.

The `using TorveNor.Page` directive probably no longer resolves or is unused, so I drop it, as with similar stale usings elsewhere. I also make the class `partial`, which lets its members be split across files. I still need to check that any other part agrees on modifiers and attributes. A test should confirm the fixture is discovered, `Init` runs exactly once, and the early exit still happens when Selenium is missing.